The UI tests are flaky. They read the host's alert list and error list directly from the test thread while the app is still running on its own thread and may be adding to those collections. A wait condition or an assertion can then hit a list that is changing underneath it, or see a half-updated state. Some tests also wait by hand for a new budget's months to appear, and others assert on an entry list that may still be refreshing. I want every test to read alerts and errors consistently and to stop depending on timing luck.

Right now this file's tests compare Host.Alerts directly against expected arrays, check Host.Alerts.Count inside a Wait predicate, and use Host.Alerts.Skip(1). The shared base class already marshals most reads through Host.Invoke, for example row lookups and the Alerted helper. These direct reads bypass that. The alert list is mutated on the app side whenever an alert is raised, so enumerating it from the test thread can race with an append. Dispose has the same problem with Host.Errors.

I'll replace Alerted with a protected static Alerts property in the base class. It returns a copy made inside Host.Invoke via ToList(). Every call site here then switches from Host.Alerts to Alerts: the equality checks, the Count wait, the Skip(1) and Assert.Empty. I prefer a snapshot property over keeping Alerted, because many tests assert on the whole ordered sequence, and a boolean Contains check can't express that. The test that used Alerted becomes an exact equality on the single confirmation. Dispose snapshots Host.Errors the same way.

Two other timing holes get fixed alongside. CreateBudget now waits until Months(name).Count equals the inclusive month span from start to end, so callers no longer wait for this themselves. That calculation must count both endpoint months and cross year boundaries. One entry-list test leaves the list after booking and reopens it, so that no refresh is still pending after the save. The updated tests should pin down exact alert sequences, including order and duplicates, and should stay stable when run repeatedly.